The host integration test that checks how the request handler merges recent access records is fragile and hard to debug. Its expected time window for the merged "new-user" row depends on a side rule: a first record shorter than a minute is stretched to span a minute from its start, which pushes the expected end past "now". When the test fails, nothing the host printed reaches the test results, so there is no way to see why. I want the test to check only hits, summed bytes and the plain earliest-start to latest-end window, and to show the host's output in the test log.

Today `HostTests` queues two recent messages for "new-user" on `GFIWMonMidQueue2`, spanning -50s to -40s and -30s to -5s. It expects one row with 2 hits, 500 bytes, and a window from -50s to +10s. The +10s comes only from the one-minute widening applied to a first record under a minute long. So the assertion mixes two things. One is the merge it means to test: hits counted per message, bytes summed, window widened to cover both. The other is an unrelated rounding rule. It also makes the expected end lie in the future, close to the moment the host runs. That kind of expectation probably breaks as soon as the widening rule or the timing around "now" shifts.

I could keep the short records and simply document the widening in the comment. But that keeps the test tied to a rule it is not about. Instead I move both records further back and make them at least a minute long: -170s to -110s, then -100s to -20s. Then the expected window is just the earliest start to the latest end, -170s to -20s. The comment no longer needs the parenthetical about the one-minute span. The records stay minutes old, far from the 40-minute-old "old-user" record that the minute tick is meant to write. So they should still be treated as recent and merged in memory until the host stops. That is worth confirming against the handler's age threshold. Hits and bytes stay 2 and 500.

For diagnosis, the test already collects the host's output into `output` under a lock. I inject `ITestOutputHelper` through the constructor next to `InstallFixture` and write that buffer in the `finally`, before the host is shut down. Taking the lock there matches how the buffer is filled. Because it sits in `finally`, the output reaches the log whether the run passes, fails an assertion, or throws.

Alongside this, the fixture stops creating its own "tmp" folder and setting `TMPDIR`, since the temporary folder for the IPC socket is now set for the test process in the project. Its `Queue` helper creates the queue directory before writing, so queuing to a queue folder that doesn't exist yet should work. The test should pin down the merged row exactly: 2 hits, 500L bytes, TIMEFROM at -170s and TIMETO at -20s.